The consumption-tax breakdown screen refers to its base sheets by a second set of ID names that duplicate sheets already defined in the constants. Two names for one sheet is confusing and error-prone. Each sheet should have one name, which the screen uses.

ZaiShConst has a block of members that, as its comment says, are "the names the consumption-tax breakdown screen gives the base sheets above". These are KazeiHyojunGaku = 0, KashidaoshiKaishu = 1, HenkantouTaika = 4, Kashidaore = 5, and the KazeiShiire and KazeiShiireHenkan pairs for 80, 50, 70 and 30, with values 8 to 15. They alias members already defined above them. Each ID therefore has two spellings. Readers cannot tell they are the same sheet, and name lookups on duplicate enum values can return either name. Renaming the originals would touch far more code. So I am deleting the alias block and pointing the screen at the canonical members: KazeiHyojun, KashiDaoreKaishu, HenkantoTaika, KashiDaoreZeigaku, and KazeiShiire80PerKojo with its siblings.

Every remaining use of an alias has to move, including the 50 and 30 controls and any code that compares IDs by name. The compiler will flag any direct reference to a removed member that I miss, but not comparisons by name. I still need to confirm that each canonical member has exactly the value its alias had. The screen's child indices match the combo Value codes, so a test should check that each breakdown control is built with the same numeric ID as before.